The Rhino DLL manager and the BelvaDor plugin code carry small bits of noise that make them harder to read. Some type names are written out in full where the short name already works, some strings are formatted or interpolated when they have nothing to insert, comments in the resource loader talk about "embeddedResource files", and a parameter name is misspelled. I want these tidied so the code reads cleanly, with no change in behaviour.

In the DLL manager, some declarations spell out System.Reflection.Assembly while the code right beside them already calls Assembly.GetAssembly and Assembly.GetExecutingAssembly unqualified. So the short name probably already resolves through an existing using, and I can drop the prefix on the local variables and on the Caller parameter of GetResource. McNeelRegistryRoot passes a constant verbatim string through string.Format with no arguments, so it can return the literal directly. The same value comes back either way, since the string has no braces. The comments in GetResource call the stream "embeddedResource files" even though it reads a single resource, so I reword them. The logic stays as it is: null Caller falls back to the executing assembly, a missing stream throws "{0} not found.", and the (int) cast on the length remains.

The plugin files get the same kind of cleanup. I unqualify Assembly.LoadFrom, which assumes System.Reflection is imported there, so that needs a check. I drop the $ from interpolated strings that have no holes, remove the unused COMMON alias, and rename the misspelled InstallEnvironement parameter of CheckUpdates to InstallEnvironment, along with its comment and the redundant parentheses around its use. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling, so I have to search for those. A clean build is the main check. A test could confirm McNeelRegistryRoot still returns Software\McNeel and GetResource still throws for a missing name.